Each test sets a fresh RT_UDID and cache path in the environment. Global, though, keeps whichever device id and related id it read first, so every later test in the same run reuses the first test's identity and server-side state such as coins and purchases. Each test needs its own device identity so that the tests stay independent.

The Game test harness sets RT_CACHE_PATH and a new RT_UDID with a fresh Guid for every Game. It then resets a handful of Global statics: mLogin, mPreplay, mMusicId, mCate, mLane and mMode. Global probably caches the udid and a bid in the private static fields mUdid and mBid on first read and never reads the environment again. The first test in the process therefore fixes the identity for all the rest. The new shop tests make this visible, because they depend on per-device state: coin totals such as 1000 dropping to 500, and owned songs or albums.

Those fields are non-public, so I clear them to null by reflection. Making them accessible only for tests seems worse, and so does adding a reset method to Global. Null should make Global re-read on next use, but I need to confirm that its getters treat null as "not loaded yet". If a name is wrong, GetField returns null and SetValue throws, which fails loudly rather than silently reusing the old identity. A test should check that two Games in one run get different ids and separate coin balances.